The world tests no longer describe the scene as the game builds it. The planet actually sits 200 units out along z, the harbour and waypoint positions have moved with it, and taps aimed at an object's projected centre can land on UI or miss its collider. As a result the tests pass or fail for the wrong reasons. I want the world layout to match the game, and taps to hit an object only where a player could really touch it. The tests should also cover three more behaviours. First, swiping turns the planet only while dragging is allowed. Second, a ship recalled from the strip leaves the sea. Third, the island list lets the world be unlocked only once every harbour is open.

Today the layout gives WorldStone no transform of its own, so the planet sits at the origin. The H1, W, H2 and H3 waypoints and H3's TipPos are placed for that origin. The helper TouchAt takes a world position, projects it with Camera.main.WorldToScreenPoint, sets Input.mousePosition there and returns a Gesture at that point. It never checks what the player would actually hit at that pixel. Once the planet moves out to (0,0,200) and the waypoints move to where they sit on the real stone, the projected centre of the tip, a monster or a treasure box can fall under a UI element or just off the object's collider. A tap there tests nothing real.

So I give WorldStone a Transform at localPosition (0,0,200) and update each child's local position to match the game. I replace TouchAt with TouchOn, which takes the target's Transform and not a position. It starts at the target's screen centre and searches outward in rings, radius 0 to 200 in steps of 10 and eight directions 45 degrees apart. It accepts the first point where EventSystem.current.IsPointerOverGameObject() is false and a physics raycast from that screen point hits the target itself. If nothing qualifies, it throws with the target's name and "cannot be touched". I considered adding a fixed screen offset per object, but that breaks as soon as the camera, the UI or the planet's rotation changes. Searching until an honest hit is found is sturdier and states what a tap really means. The tip, monster and treasure-box tests switch to TouchOn. Because the pointer is set before each probe, Input.mousePosition ends up where the gesture is, as the input code probably expects.

Next is the drag gate. InputMgr.S.IsDragEnabled is switched off while a harbour's cloud fades or a monster is in focus. The new test fires a touch start and a drag with a 54-pixel horizontal swipe while the gate is off, and asserts that WorldController.S.transform.rotation is unchanged. It then turns the gate on, drags again and asserts the rotation changed. Pinning both sides guards against a drag handler that ignores the flag and against one that never turns anything.

The ship test gains two checks. After the ship sails a while, H1's world position should differ from where it started. This probably shows that the world turns under it, though I still need to confirm the cause. At the end, sending OnRemoveShipFromWorld for ship 1001 with the ship's Uid should empty ShipsMgr.S.ShipList and deactivate the ship's object, which is the pool's way of holding it, with no logged errors.

The world-unlock test no longer opens WorldUnlockPanel directly. It opens VacantIslandPanel and reads m_HarborUnlockedInfoPanel from the HarborUnlockedInfoPanel. With two of three harbours open, the count reads "2/3" and m_BtnOpenUnlockPanel is not interactable. After closing the panel, sending OnHarborUnlocked for 1003 and reopening, the button becomes interactable. Clicking it closes the list, and the existing unlock click follows. I now read the TP baseline only after that click, so nothing earlier can skew it.

For edge cases, the radius-0 ring probes the same point eight times, which is harmless. If a future layout change hides an object entirely, the thrown message names it, rather than letting a missed tap fail some later assertion.